SpriteHelper.CreateSprite names its GameObject parameter as if only buildings go through it, but it is a general helper that any game object with offsets, a texture and a scale can use. The name should match what the method accepts, so readers and callers aren't misled.

Right now CreateSprite takes a GameObject but calls the parameter inBuildingObject. It reads OffsetX, OffsetY, BaseTexture and Scale from it, and all of those sit on the general GameObject type, not on anything specific to buildings. The name makes it look building-only, and callers passing items or other objects would probably wonder whether that is allowed. I'm renaming it to inGameObject. This fits the wider cleanup going on in related files, where names like buildingType, tmpIconIcon, tmpConfig (used as a parameter) and _parent are being replaced with names that say what the thing really is.

This is a rename of a positional parameter and nothing more. The early return when inParent is null, the position math, the ZIndex calculation and AddChild all stay the same. I should still check whether any caller passes it as a named argument (inBuildingObject:), because those calls would stop compiling. Beyond the build succeeding, there is no behaviour change for a test to cover.